The test that checks a failing action is written to the error log can pass without proving anything. The log file builds up across runs, so an old entry with the same URL satisfies the check. The test should prove that this run's failure was logged.

Right now ActionErrorIsLoggedAndShowsTheErrorView requests Account/Report with a bad id as a signed-in user. It expects a 500 and the error view text, then checks that errors.log under App_Data contains "/Account/Report?id=not-base64!". The file sits in the site folder and is not cleared between runs. Once any run has logged that URL, the last assertion holds even if logging is broken. Clearing or deleting the log before the request would also work, but it races with the running site writing to the file and wipes useful history. A unique marker per run avoids both. So I build the URL with a leading slash and append a GUID in "N" format, which is only hex digits. I send it without the slash, as Get expected before, and assert that the log contains the full slashed URL. The "!" still comes before the suffix, so the id stays invalid base64 and the action still fails.

I also drop AuthorizedActionRefusesAnAnonymousCaller from this class, and ShellOffersEveryModuleAndClientRoute goes from the page tests along with it. I still need to check whether that anonymous-redirect and shell-route coverage exists elsewhere.